Some helpers in this file still carry casts that do nothing: a file handle is cast to `std.cl*` before being passed to the stream write and flush helpers, and a `uint*` is cast to `uint*` again. These casts make the code harder to read. Remove them without changing behavior.

In the output callback, `m_callbackFile` is cast to `std.cl*` before it goes to `WriteFileStream` and `FlushFileStream`. Yet the same field goes straight into `IsOutputFileOpen` and `CloseOutputFile` with no cast. That suggests it is already the pointer type these helpers expect. I still need to check the field's declared type and the helper signatures so that dropping the cast compiles and picks the same overload. In `CopyMimeBodyPartBuffer`, `BufferDim` is already a `uint*`, so `*(uint*)BufferDim` is just `*BufferDim`.

I am leaving the raw offset read from `c + 4` alone. Only the redundant casts go. The other module drops single-use temporaries in the same spirit. Behavior should not change: the same bytes are written, and the same flush and close happen when `fFinal` is nonzero. A check that a buffer copied from a MIME body part keeps its length and contents would confirm that.